In the shipyard's build screen, the module picker overlaps the lowest row of a larger ship's grid. On the Frigate, an engine on its bottom row cannot be lifted off or placed there, because presses over that row are taken as presses on the picker. The picker should sit as a strip along the bottom edge, below the grid, so every row can be edited.

Right now the picker's container is placed at -220, 0 inside the build panel. The template's name text sits 40 below the button, and the icon is at the button's origin. The button pieces keep whatever default size they get. On the Frigate, the grid's lowest row ends up under that area. Anything dropped or held there is treated as being over the picker. I'll lower the container to -220, -40 and put the name text at the button's centre. I'll also give every RectTransform in the template a fixed 100×40 size so the strip is compact and predictable. That way the build camera, which per BuildCamera.ZoomOutToShip frames the grid a little above the bottom, leaves the strip clear of the grid. I'll add a comment saying so. The other option is to push the camera framing further up. That shrinks the ship and does nothing about the picker's footprint.

Tests that drag onto a picker button need their target shifted down by 40 to still land on it. A test should pin down the Frigate case: an engine on cell 1,0 can be lifted off the ship, and an engine can be dragged from the picker back onto 1,0.